The shared combo box control still carries the old "Sxk" prefix, and every form that uses it (shop and template pickers, hour and minute selectors, category and status filters) refers to it by that name. We want the combo box to carry the product's Eldania naming so the UI code is consistent, without changing how any form behaves.

This form's designer code declares cmbShop and cmbTemplate as CommonControl.SxkCombox and constructs both with this.components. The combo box class in CommonControl is being renamed to EldaniaCombox, and the material request and response types move to the same prefix. Once that happens, every field declaration and every constructor call that still names SxkCombox stops compiling. I considered leaving a thin SxkCombox subclass or alias so the old name keeps resolving, but that keeps the name we are trying to drop. So I am updating each reference directly. The constructor still takes the container, so the call shape does not change.

The scope is deliberately narrow. SxkButton and APIUtil.SxkShopMaterialListGet keep their names for now, so I leave btnSearch and btnAddCatch alone. The same swap is needed in the task, property-setting, material-log and medical-device views, plus any other form that uses the combo box. I still need to search the whole solution, including designer-serialized resources, for leftover SxkCombox references. A check should confirm that the solution builds and that each form opens with its shop and template combos populating and selecting exactly as before.